Some business test classes (Produzione, Crm, Magazzino, Anagrafiche) have entities that reach UIContext through ObservableList, and under xunit those tests do not finish cleanly: the test's synchronization context waits at the end for an operation that never completes. These tests should run and end normally, as the application server runs the same code.

The application server first reads UIContext.Current on a thread of its own, with no synchronization context. A test thread is different: xunit installs its own context, and at the end of each test it waits for every operation started under it. Whatever UIContext holds never completes, so when an entity in these tests reaches UIContext through ObservableList, the first read of UIContext.Current probably captures xunit's context, and the test waits at its end for that operation.

I don't want to touch UIContext or ObservableList for the sake of tests. Instead I'll copy what the server does: take UIContext.Current first on a thread-pool thread, via Task.Run(...).Wait(), so no test context is captured. This goes in BusinessEngines as a small static helper, and the four affected test classes call it from their constructors. The first read has to happen there, before any entity touches UIContext. The visible check is simply that these test classes run and end normally.